Two problems show up when games are played back to back or with big stocks. After a Spider game, where full-suit foundations force auto mode on, the next game such as Klondike still starts in auto mode even though the player never chose it. The player's own auto-mode setting should carry over unchanged. Separately, in Forty Thieves the waste cannot take the whole two-pack stock when it is turned through one card at a time. All of it should land on the waste.

When a game is set up and auto mode is allowed, the code shows BtnAuto but only touches AutoMode if AutoStore is true: it then sets AutoMode and presses BtnAuto. If AutoStore is false, nothing resets AutoMode, so it keeps whatever the last game left. The FullSuit branch makes this worse. Besides hiding the button and setting AutoMode, it sets BtnAuto.Down = true, which overwrites the player's saved choice. The player's choice probably lives in that button's state. So after Spider, both the flag and the button still say "on". I'll assign AutoMode = AutoStore every time auto mode is allowed, so a false setting clears a leftover true. In the FullSuit branch I'll set only AutoMode and leave BtnAuto alone. Forcing auto mode then affects this game only and overrides DisableAutoAtEnd here, while the button keeps what the player picked. A test should play Spider, then Klondike, and check that an ace is not moved to the foundation automatically.

The second problem is about sizes. The stock already gets 105 slots for PackOrder and PackStatus, so it can hold two packs and a joker. The waste is still sized like an ordinary pile. Turning the whole Forty Thieves stock moves every card onto it, so the waste needs the same 105 slots in both arrays. A test should turn the whole stock, check that the stock spot then shows as banned with a card on the waste, and check that one more press does not redeal.